When the result set shrinks, for example after a new search or a page-size change, the grid can be left on a page index past the last page, which throws or shows nothing. The page list control also stays stale. The grid should always land on a valid page with the page list matching.

BindDbGrid sets DataGrid1.PageSize from Session["PageSizeB"], assigns the dataset's default view and calls DataBind without checking CurrentPageIndex. If fewer rows come back than before, or the page size grows, the index can point past the last page. DataGrid then throws on bind instead of showing the last page. I'll work out the page count with a ceiling division of the row count by PageSize, taking at least 1 so an empty table still gives page 0. If CurrentPageIndex is at or past that count, I clamp it to the last page before DataBind. I do this in BindDbGrid and not in each caller, so every path that rebinds is covered.

In the handler that resets CurrentPageIndex to 0 and rebinds, the page list built by Tbpagelist probably still reflects the old page count. So I call Tbpagelist right after BindDbGrid there. Other callers of BindDbGrid may need the same call, which still needs a look. A test should cover binding on a high page index after the row count drops, an empty result set, and an exact multiple of the page size.